The automated player can only turn the shooting camera toward flying clay targets, so it has no way to aim at a bomb once one is launched. Bomb scenarios therefore can't be driven through the player's own commands. The aim command should also consider bombs in flight.

Right now Aim takes the camera from View(), filters Engine.Scene() for objects tagged "Target" that are on layer 8 and have a Rigidbody, and picks the one nearest the camera. If nothing matches, it prints "no target in flight". Bombs carry the tag "Bomb", so they never match. The bomb tests in LevelTests are moving toward driving everything through play commands, such as clicking the new ButtonBomb in Scenes, and aiming at a bomb needs the same treatment.

The smallest fix is to accept either tag in the same predicate and keep the layer and Rigidbody checks, so only objects in flight count. I could add a separate aim-at-bomb command, but one nearest-object rule is simpler and fits how a player would react. Because it picks the nearest object, a bomb and a target flying together compete on distance alone, which seems fine. The failure message can stay as it is. A test should launch a bomb by clicking the button, run aim, and check that the camera faces the bomb. The existing J16 tests probably cover the shooting after that.